After login, the shared test helper declares the login finished as soon as Room0 shows up in the room list grid. The client's own hop from the hall to the room list can still be underway then, and that hop closes any window a test opens before it. Each test class works around this with its own wait loop. LogIn should not return until the room list is actually showing, so every test starts from a settled state.

Right now the login helper clicks the VIP package panel's close button and then waits up to 5 for "Room0" under NormalRoomPanel/Grid. A row in the grid does not mean HallController.Instance.NowWin has become HallSunWin.Room, so callers still patch this up themselves. TaskJobsTests has a private WaitForRoomList that waits up to 10 seconds and asserts. MoneyJobsTests loops 40 times of 0.25 and asserts. SocialJobsTests waits 5 seconds and never asserts, so a slow login there fails later and less clearly.

I'll move TaskJobsTests' version into ProgramTest as a protected static and have the login helper call it in place of the grid wait. The NowWin state is the thing that actually matters, and the loop asserts at the end, so a stuck login fails right there. The LogIn wrappers in MoneyJobsTests and SocialJobsTests then lose their loops, and their comments should say that LogIn now does the waiting. TaskJobsTests' private copy is deleted and its calls resolve to the inherited one. Tests should still open windows immediately after LogIn without those windows being closed.